Writing or reading the encrypted record files leaves a mess when something fails. If `WriteFile` hits a bad value, such as a null, the existing `.dat` file is already gone and the temporary `.txt` stays open. If `ReadFile` is given the wrong key, the decrypted `.txt` is left behind, locked. Encrypting or decrypting onto an existing, longer file can leave stale trailing bytes. A failed write should keep the previous record readable. A failed read should leave no temporary plaintext. Output files should contain exactly the new content.

Today `WriteFile` creates the temporary `.txt` and opens a `BinaryWriter` on it. It then deletes any existing target file before the loop that encrypts each `inObject[i].ToString()`. A null element throws inside that loop. By then the old `.dat` is destroyed, and neither `bw` nor `fs` is closed. The fix is to do the writing first, inside a try/finally that always closes `bw` and `fs`. The old target is deleted only after the write succeeds, so a failed call returns false and the previous record can still be read. I prefer moving the delete to wrapping the old order in a try/finally: closing handles alone would still lose the existing file.

In `ReadFile`, `fs` is declared inside the try, so the catch can't reach it. On a wrong key the stream isn't closed and the decrypted `.txt` survives. I'll hoist `fs` out, initialised to null. In the catch I'll close it when it is set, delete the `.txt`, and then call `info.Delete()` as before. If `DecryptFile` itself throws, `fs` is still null. `File.Delete` doesn't complain about a missing file, so that path is fine.

The delete in `ReadFile` only works if the decrypt helper releases its handles when it throws. Its decrypt loop and `cs.Close()` need a try/finally that closes `fsOut` and `fsIn`. Both helpers also open the output with `OpenOrCreate`, which doesn't truncate, so they should use `Create`. Tests should pin down three things. Writing `{ null }` over an existing record returns false and leaves the old values readable. A wrong-key read leaves neither the `.dat` nor the `.txt`. Encrypting and decrypting onto files pre-filled with longer junk gives back exactly the original text.